On the ADAM module pages, the Wave Scan button should open the shared trend chart from the IOUserCtl control library. That chart must take the page's timer, channel enable flags, ranges and units, then plot each polled sample and show its history count and free memory.

Today this page declares frmWaveScan with the bare type name FormWaveScan and constructs it the same way in the wave-scan click handler. Because the code sits in namespace Advantech.AdamForm, C# looks for that name in the enclosing namespace before any using directives. So the bare name probably binds to a different form, or is ambiguous, rather than to Advantech.IOUserCtl.FormWaveScan. I qualify the name fully at both places. That is more local and explicit than adding a using alias or renaming the other type, and it leaves the ref-passing of timer1 and m_bAiEnable and the modal ShowDialog/Dispose flow as they are.

The same bare name appears on the other module pages and in a designer field declaration, so each of those needs the same qualification, or the pages would disagree about which chart they open. The test should build the IOUserCtl chart with two channels and show it. It then feeds two samples through RefreshWaveScanGraph and checks that txtHistory reads "2" and that labelResidual contains "Mb(free)".